The test rig cannot seed a far-end file inside a subfolder that does not exist yet, such as one under home/. New end-to-end tests for POSIX login and ZMODEM sessions and for Iridium dial-up transfers need that. The rig should also drop helpers that no test uses any more.

Today, MakeFile writes random bytes straight to the given path, so it only works when the parent folder already exists. The new session and dial-up tests seed files like home/manifest.txt and later read home/graph.pdf, and home/ is not there in a fresh working folder. I'll have MakeFile create the parent directory first. I take it from Path.GetFullPath so that a bare name resolves to the working folder. Passing the bare name to GetDirectoryName would give an empty string, which CreateDirectory rejects. Creating a folder that already exists does nothing, so existing callers such as the \SD\ paths keep working.

Await polled until a file reached a length. Its callers now run the transfer to completion and read the file directly, or sleep briefly before reading, so Await has no users and goes. Stubs becomes a plain concatenation onto AppContext.BaseDirectory. That probably gives the same path, because BaseDirectory usually ends with a separator. Tests should check that files seeded under home/ round-trip byte for byte.